A melee special attack can miss its intended enemy, or fail, when another enemy dies while the attacker is still on its way. The hit should still land on the enemy originally chosen, and the attacker should still return to its starting position without errors.

The melee coroutine captures the target up front as tmpTargetCharacter and also keeps the index it was given, getTargetCharacterID. It then yields over several frames to approach, and maybe shows an effect and waits 0.5 seconds. Afterwards it calls SpecialAttack with that same stale index. If an enemy earlier in targetTeam.listCharacters dies and is probably removed from the list during that time, the index shifts. It then points at the wrong character, or past the end. The hit lands elsewhere or throws, and the walk-back may never happen.

I will recompute the index from the captured reference with IndexOf just before calling SpecialAttack. I will make the call only if the index is 0 or more, so a target that has itself left the list is skipped. The rest of the coroutine, including ShakeCharacter and the rankAttack branch, still runs either way. I am not reworking SpecialAttack to take a Character, because its signature may be used by network code. A test should start a rankAttack 2 attack on index 4, kill index 0 mid-approach, then check that the original target lost hp, the attacker is back at its start, and no errors were logged.